The payroll pages still refer to PayrollRunAdapter, and in one place EMSGlobal, through the old Lorrerex.eSolution.ePayroll.Adapter namespace. The adapters now live under Lorrerex.eSolution.ePayroll.Adapters. Every page should use the new namespace so the payroll web project compiles, and the pages that hold a run adapter should keep their current behaviour.

In this page the public RunObj property, its backing field _RunObj and the separate private PayrollRunObj field are all typed with the fully qualified name Lorrerex.eSolution.ePayroll.Adapter.PayrollRunAdapter. The adapter type now sits under the plural Adapters namespace, so these three declarations no longer resolve. The fix is only the type name. The property body stays as it is. The doc comments also stay as they are: they say RunObj and PayrollRunObj are separate fields and that assigning one never updates the other.

I could add a using directive and shorten the names, which is how one sibling page handles it. But every reference here is already fully qualified, so keeping that style is the smaller and clearer edit. The same rename has to reach the sibling pages that construct adapters in catch blocks, in Page_Load and in Timer1_Tick, and the EMSGlobal.UserQuery call. I still need to search the whole project for any leftover "ePayroll.Adapter." text, including markup and code-behind. The test is a clean build, plus one payroll run page loading and opening its database through RunObj.